Several job tests in the JobTests class check the game's internal fields instead of what a player would see. After winning the first level, the test checks a stored level value rather than whether the level menu opens on the next level with that level playable. The timeout test checks an internal game-over enum. The cross-promotion setup (a config file, a banner PNG and the PROMO_URL variable) is written inside JobTests, so other test classes can't reuse it. The job tests should check visible outcomes, and the promotion setup should be available to every game test.

The first job test wins level one, restarts through Program.Start, and then checks that highestUnlockedLevel is 1 and that LevelController.control.getLevel(1) returns 0. That second check only reads a saved value. It says nothing about whether the player can go on. What I want it to prove is the player's view: open the level menu with "click LevelMenu", see the HorizontalScrollSnap named "Picker" start on screen index 1, and see the "Level 2" button interactable. The timeout test has the same problem. After "wait 6" it compares GameController.s.gameOverStatus to TimeOut. I replace that with the "Fps" label reading "state:gameover fps: 60". That text check already comes later in the same test, so I move it up to where the enum check was and keep the camera size and position checks after it.

The cross-promotion test calls a protected Environment helper that lives in JobTests. It writes banner.png and promo.txt into the test directory and sets PROMO_URL. A second test class is being added for the rules behind the jobs, and it probably needs the same setup. So the helper moves into the GameTest base class. Inside JobTests, "Environment" also clashes with System.Environment, which is why the old helper had to spell out System.Environment.SetEnvironmentVariable. In the base class I give the helper a name that says what it builds. That lets it call Environment.SetEnvironmentVariable directly. The file contents and the mode argument stay the same, so the cross-promotion test keeps the same assertions.

The audio test currently runs "click MainMenu" and then "click Back" before checking that "Music" is gone. The Back click is not what the test is about. I reduce it to the main-menu click, so the test only pins down that leaving to the main menu drops the music object. For the level test, the edge worth pinning is index 1, which should be the second screen, matching the unlocked "Level 2".